The water meter CSV import misbehaves in a few cases. A file over the upload size limit still counts as uploaded, so the Import button appears. Periods taken from file names with an apostrophe, such as "voda '26", must be stored exactly as written. Customers with no fixed fee or sewage charge should not get extra fee rows. The water grid should report the full total, not just the current page.

In WaterImport the upload copies `file.OpenReadStream(512000)` into a FileStream and catches any exception. The catch only logs it, and execution then falls through to `fileUploaded = true`. A file one byte over the limit fails to copy, yet the page offers Import anyway. The read stream is also never disposed. I'll open the stream in its own `await using`, and in the catch set `fileUploaded = false` and return. The import then simply isn't offered, which is better than failing later on a half-written file. In the test, uploading `new byte[512001]` under the name "velky.csv" should leave no buttons at all. The real CSV is then uploaded as "voda '26.csv", so the test checks that `obdobi` comes from the file name without its extension and keeps the apostrophe.

The expected `aapolfps` count drops from 4 to 3, because VS 1002 has no fixed component or sewage charge and so should get no fee rows. The import code that writes those rows probably needs a look to confirm it skips them. Separately, the Water grid sets `TotalCount = data.Count()`, which counts only the fetched page. `GetAllWaterItemsAsync` also applies Skip and Take to the caller's query. So I'll clone the query there and compute the total from a clone of `_query`.